The operator screen test seeds and cleans up rows in T0017 using codes that start with "B7". That prefix says nothing about which suite owns the rows. Other suites also write operators into the same table, so the names make it hard to tell the data apart and risk overlap. The test should use its own distinct prefix, consistent with the other table-screen tests, and still check the same behaviour.

The test deletes 'B7OP1' and 'B7OP2' and inserts 'B7OP1' as Heloisa Brandt. It checks that the viewer for tgst002.aspx shows her name. It then posts an insert with USUCOD=b7op2 and reads back 'B7OP2' to confirm the name and unit. The other table-screen tests (document types, penalties) are moving from "B7" to "TB". The reader/operator suite that also writes to T0017 moves to "CD". So I rename these codes to TBOP1 and TBOP2. The two suites then can't collide on operator codes, and the prefix groups this test with its siblings. Checking each code against a shared list or making the codes random would be heavier, and the codes are read back by literal value anyway.

The casing has to stay as it is. The post sends lowercase tbop2 while the SELECT looks for uppercase 'TBOP2', which relies on the screen probably upper-casing the code on save. So the new lowercase and uppercase forms must stay in step. The new codes are the same length as the old ones, so the UsuCod column width is no concern. The DELETE still covers both codes up front, so reruns stay idempotent. Rows left under the old B7 codes from earlier runs are probably harmless, but the shared data files are still worth a look. The assertions themselves don't change: the viewer value, the success message, and the stored "Caio Prado\t3".